The security director wrapper shares one injected service client across calls, and each async method adds a completion handler to that client. When two calls of the same operation overlap, such as two logins or two token requests, completions get crossed. A callback can run more than once or answer a call it does not belong to, and a handler copy can stay on the client and fire for later completions. Each call should get exactly one callback, driven only by its own completion, and should leave nothing subscribed on the shared client afterwards.

Right now every public async method does the same thing. GetUserAuthTokenAsync, LoginUserAsync, GetAuthenticatedUserAuthTokenAsync, LogoutUserAsync, ImpersonateAsync, AuthorizeOnHouseholdAsync, SendPasswordResetMailAsync and InitiateLoginAsync each attach a named method, such as WebSecurityDirectorClient_LoginUserCompleted, to the matching Completed event on WebSecurityDirectorClient. Then each one starts the call with a fresh HarmonyWebUserState that wraps the caller's state and callback. The existing comments say the completion handler unsubscribes itself after running. They also say that two overlapping calls of the same operation subscribe the handler twice, so the first completion removes only one copy and the remaining copy keeps firing for later completions.

The root cause is that the subscription is keyed by method, not by call. Two subscriptions of the same method are indistinguishable, and the event gives them no way to tell which completion belongs to which request. But the completion event args already carry the user state that each call passed in, and that state is a distinct HarmonyWebUserState instance per call. That gives me an exact identity to match on.

So for each call I create the state object first. I then build a local lambda that returns immediately unless object.ReferenceEquals(e.UserState, state). On its own completion, the lambda removes itself from the event and forwards to the existing named handler. I subscribe the lambda and then start the call, passing that same state. Subscribing before starting keeps the current guarantee that a fast completion cannot be missed. Reference equality, rather than Equals, avoids any surprise if the state type ever overrides equality. The named completion methods stay as they are, so the result handling and the ConversionHelper round trip in AuthorizeOnHousehold do not move. I considered subscribing each named handler once for the lifetime of the wrapper. But the client is injected and shared, and tying each subscription to a single call means nothing lingers on the client after the call finishes.

Edge cases come next. Logout and Impersonate complete with plain System.ComponentModel.AsyncCompletedEventArgs, which still expose UserState, so the same filter works there. Error and cancellation completions should also carry the user state, so the wrapper still unsubscribes on failure. The Impersonate handler is named AccountManagerClient_ImpersonateCompleted even though it hangs off WebSecurityDirectorClient. The reason for that name is unclear, and I will leave it alone and just route to it. A completion from some other caller using the same client reaches my wrapper but is ignored, which is what I want.

Something else still needs a look. If the named completion methods still contain their own unsubscribe of themselves, that line becomes a no-op, because the named method is no longer the subscribed delegate. It is harmless, but misleading, so I should check those bodies and probably drop it. The doc comments on GetAuthenticatedUserAuthTokenAsync and on the GetUserAuthToken handler describe the old self-unsubscribing and double-subscription behaviour and need rewording to describe the per-call wrapper.

A test should start two overlapping calls of the same operation against a fake client and complete them in reverse order. It should assert that each callback runs exactly once with its own result. It should also assert that the Completed event has no subscribers once both calls are done. A second case should complete a call with an error and check that the callback still fires once and the subscription is gone. Whether the client can be faked easily probably needs checking.